Several classes that inherit from BASE (ImplPARAM, ImplBATCH, ImplRTRANSACTIONS, ImplPAYRPT) each carry their own private copy of the same command-building helper. Most of them also carry the same helper that runs a count query with parameters before pagination. The copies are identical, so any fix to how parameters are typed or how counts are paginated has to be made in every class. The copies can drift apart, and new classes have to paste them in again. One shared implementation is wanted that every derived class can call, with no change in behaviour.

Today each of these classes declares a Private m_NewCmd. It builds an ADODB.Command on the given connection, calls InitCommand, and appends one "?" parameter per value. A Long becomes adBigInt, and anything else becomes adVarWChar sized at Math.Max(1, Len(value)). ImplPARAM, ImplBATCH and ImplRTRANSACTIONS also declare a Private m_GetPagination. It exists because GetPagination runs its count SQL without the command's parameters. So m_GetPagination runs the count itself, reads NUMELMNT, and hands GetPagination a literal "SELECT n AS NUMELMNT", adding " FROM DUAL" unless Dsn_FiType is 1. ImplPAYRPT has only m_NewCmd. The bodies match line for line.

My plan is to move both functions into BASE as Protected, placed next to InitCommand, and delete the private copies. Everything they touch (InitCommand, GetPagination, Dsn_FiType) is already reachable from code in BASE, so the bodies move unchanged. Protected keeps them off the public surface while every subclass can still reach them. Adding a parameter-aware path inside GetPagination is the other option the code suggests. I am leaving that out because it would change a public routine that other callers may depend on, and this change is only meant to remove duplication. The names keep their m_ prefix so the call sites in each class compile as they are.

If any other BASE subclass still declares its own private m_NewCmd or m_GetPagination, it will now hide the inherited member. That probably triggers a shadowing warning, so the remaining derived classes need a look, and any copies there should go too. Behaviour must stay identical. A test should check a few points. A Long still binds as adBigInt. An empty string still gets size 1. A paginated, filtered list in ImplPARAM returns the same page and total count as before on both database types.